The licence runtime no longer builds against the redeem result type, which now reports a successful key redemption as Redeemed. Two smaller faults also need fixing. After the entitlement is refreshed, a sign-in path can still use a refresh token that the refresh has already spent. Ordinary I/O, timeout and cancellation failures also escape as exceptions instead of being treated as a failed call.

The redeem path returns RedeemResult.Accepted on success, but the enum now names that outcome Redeemed, next to InvalidKey, PlanNotRaised, SignedOut and Failed. Renaming the return value is the only change that path needs. Callers that switch on the result probably need the same look. Near line 98, the method reads the refresh token from _store before it awaits EnsureFreshAsync. That refresh may replace the stored token, so the earlier value can be stale. Re-reading RefreshName from _store after the await fixes this, and the bearer is still taken under _gate as before.

IsRecoverable currently lists TaskCanceledException. I am widening that to OperationCanceledException, which covers TaskCanceledException, and adding IOException and TimeoutException, because a dropped stream or a timed-out read should end as Failed like an HttpRequestException does. One edge needs care: this also turns a cancellation the caller asked for into Failed. Each catch site should be checked to confirm that is the intended result. Tests should check that a successful redemption returns Redeemed, that an IOException from the handler yields Failed, and that the refreshed token, not the stale one, is used after a refresh.